Diavolo's tuning numbers are scattered as literals across the skill states and the survivor setup. Some values, such as Epitaph's 12 stand cost and Donut's 28 stand cost, must match the skill def's standCost, and today only comments keep them in line. Epitaph's 1.2s window also appears in several separate places. Changing balance currently means finding every copy by hand, and one missed copy quietly breaks the gauge check or the stance timing. I want each tunable to be defined once and read everywhere it is used.

In the Epitaph state, OnEnter calls UseStand(12f) under a comment saying it must equal standCost on the Epitaph skill def. The window value 1.2f appears three times: as the last argument to BeginAction, as the duration of the timed epitaphBuff granted on the server, and as the fixedAge threshold in FixedUpdate that returns to main. The counter's nearest-target search starts bestDistanceSqr at 40f * 40f. Because the window is repeated, editing one copy and missing another would end the stance before or after the buff expires. The sibling states have the same pattern: Donut spends 28, Smash spends 14, and the punch has its own base cost and damage numbers. So I am putting many Diavolo numbers into one static values class, and both the skill defs and the states read from it.

BeginAction's 1.2f second argument is a reach, not a duration, so I leave it as it is. I keep the squared-distance form and square the new range value so there is still no square root. The comment above the search still says 40 m and 1600, and it should probably be checked against the new value. The Epitaph skill def's standCost needs to read epitaphStandCost, which I still need to confirm in the setup code. A test should check that each skill def's standCost equals the amount its state spends, and that the buff duration and the state's exit time are the same number.